Payroll staff need to produce a driver's annual PIT-11 or PIT-40 for a chosen tax year. The form should be filled from that driver's payments and payslips for the whole calendar year. Employment-contract pay belongs in the main income fields, with tax-exempt benefits shown separately. Other contracts go in the "other income" fields, but only when gross is above 200. The sickness-benefit setting has to be respected. After the user confirms the form, the printable report must use the layout that matches the tax year. Without this, annual tax forms have to be totalled by hand.

Nothing in this window currently turns a driver's year of payments into PIT-11 or PIT-40 figures, so I am adding one private routine. It takes the driver, the year, and which form to build (11 or 40). The year runs from 1 January to one day before the next 1 January. I load that driver's payments for the range with WczytajPlatnosciSpecialized. For each payment I then load its payslip (Pasek) and its additional benefits.

I keep the payslips in a separate list that is index-aligned with the payments. The summing loop needs fields from both objects for the same i. Attaching the payslip to each Platnosci would be tidier, but it would mean changing that class. The parallel list works as long as every payment is added in order. One consequence is that WczytajPasek(...)[0] assumes every payment has at least one payslip. A payment without one would throw, so that assumption probably needs a look.

The summing rule follows the contract type. Type 0 feeds the main fields: income net of tax-exempt benefits, the exempt amount kept apart, sickness pay, costs, the three social contributions, the tax advances, reduced and deductible health contributions, and pitZUS. Booked advances and booked health contributions come from WczytajSkladkiZaksiegowane. Any other type counts only when brutto is strictly above 200. It adds to the other-income, other-advance and other-cost fields, and it also adds to the shared health, social and booked totals. A non-zero type with gross of exactly 200 or less contributes nothing at all. After the loop, if WyplacanieZasilkow is 0, I subtract zaChoroboweZUS from income and pitZUS from the advance paid. This happens before either form is built.

The forms receive przychod + zwolnione as total income, with zwolnione passed separately. For example, gross 5000 with 300 exempt yields 5000 total and 300 exempt. PIT-11 gets zero for employer-paid sickness benefit, while PIT-40 gets the summed value. Both windows take the tax office from listaUrzedowSkarbowych via UrzadSkarbowyByID(k.IDUS). That list is now loaded with Comms.WczytajUrzedySkarbowe2 at startup, so the indexing depends on that loader. PIT-11 uses the v21 report before 2015 and v23 from 2015. PIT-40 has four layouts: before 2013, exactly 2013, exactly 2014, and a final branch for every later year. Each layout needs its own report class, so each branch builds its own viewer.

Callers still need wiring. Probably a menu or button handler picks the driver and year and passes 11 or 40. I should also check that GenerujReportPIT11_v21/_v23 accept the window, year and both dates, and that the PIT-40 generators take only the window. IleZwolnionychdPodatku is called twice per type-0 payslip. It is cheap enough, but a local variable would read better.

Tests should pin down several things:
- the 5000/300 example;
- a non-zero contract type at exactly 200 being excluded, and just above 200 going into the other-income fields;
- WyplacanieZasilkow set to 0 reducing income by zaChoroboweZUS and the advance by pitZUS, and leaving both untouched otherwise;
- PIT-11 carrying zero sickness benefit while PIT-40 carries the sum;
- a driver with no payments producing all-zero forms;
- year selection at 2014/2015 for PIT-11 and at 2012, 2013, 2014 and 2015 for PIT-40.